Item descriptions are not checked in the shop and bag flows. When a player picks the Flower in the shop, or Rank Stone 1 in the guild store, the info window should say what the item is. For the flower, that is a gift that raises Hero 1's affection by 5 and any other hero's by 1. For the stone, it is a rank-1 trophy stone that nothing uses up. The bag should show the same stone text, and its action button should read "Use", not offer a limit break. Players rely on these texts to know what they are buying.

The shop test already selects the Flower with SelectCommodity, presses confirm and expects "Not enough fame." The guild store test buys Rank Stone 1 for 30 Guild coins, then checks that the member's currency and the CocWnd/m_GuildCurrencyValue label both reach 70. Neither test reads CommodityInfoWnd/m_ItemComment. Nothing ever opens the bag to look at the stone afterwards. So a wrong or empty comment, or a bag button that promises something the item can't do, would go unnoticed.

I'll assert the comment labels where the commodity is selected, before the confirm button is pressed, because that is the text a buyer reads before deciding. I'll keep the stone text in a single local. The guild store and the bag must agree, and one value makes a mismatch obvious. After the purchase I'll open the bag through MainScreen/m_DisAbleObj6 and select item 12001. That is the same id the test already counts with Owned. Then I'll check ItemWnd/m_ItemCommonLabel and that ItemWnd/m_UseButtonLabel reads "Use". The idea is that the button doesn't suggest a limit break that would consume the stone. A short comment will say so.

The strings must match exactly, punctuation included, because the assertions compare the whole label. Getting the real text to match probably means changing the item data or the window code elsewhere, and that still needs a look. The other test files add similar description and title checks for equipment, battle report boxes and the team window, in the same style.